The handle that UI sprites and buttons expose for their touch events is now called `touchableObject` rather than `touchable`. The push-car item view still uses the old name, and so do several other list and dialog views, which probably stops the project from building. Callers need to move to the new name while keeping their press, release and click behaviour exactly as it is now.

In this view, `m_clickHotSpot` gets a down handler that shows the pressed image region and sets `m_touchDown`. Its up handler restores `m_normalRegion`. `NotifyTouchUp` forwards a release to the hot spot only when `m_touchDown` is true, so a release off the item still clears the pressed look. `SetShopEvent` wraps the given action in a click handler that checks it for null. `m_goShopButton`'s click unloads `PushDialog`. All of these go through the `touchable` accessor, so each one has to point at `touchableObject` instead.

I could leave a forwarding `touchable` alias on the widget class so that old callers keep compiling. I'd rather move every caller over, so the codebase has one name for the handle. That same edit is needed in ShopPackageItemView, DecalDesignBox, ColorDesignBox, FriendItemView, PushGiftItemView and RequestItemView. A project-wide search should also confirm that no other `.touchable` uses remain.

Nothing about the handlers themselves changes. A manual check should still cover four things: press and release on the hot spot swaps the image regions, a release dragged off the item is delivered through `NotifyTouchUp`, the shop click fires only when an action was given, and the go-shop button closes the push dialog.